Folder titles that should read as full breadcrumb paths (for example "Root > Child > Grandchild") come out garbled. Ancestor names get repeated or doubled, and how bad it is depends on the order the rows are processed in. Each folder's title should be built only from its ancestors' original names, so that paths are correct and consistent whatever the row order.

The loop over dtFolders walks each row up its chain through dParentFolders, using ParentFolderID. At each step it prepends Convert.ToString(drParent["Title"]) plus " > " to the row's Title. The same rows are being rewritten in place as the loop goes. So when a parent was visited earlier, its Title already holds its own joined path. The child then prepends that full path, and on the next step up it prepends the grandparent as well, which duplicates segments. The existing comment even admits this hazard. The result depends on row order.

I'll build a second dictionary keyed by FolderID that holds each row's original Title, filled before any rewriting. Ancestor titles are read from that dictionary instead. dParentFolders stays as it is for walking ParentFolderID. I prefer this to processing rows in a topological order or stopping after one parent, because it keeps the walk intact and is independent of order. The row's own Title still accumulates, which is what we want. A test should place a grandchild, child and root in different row orders and check that each gets exactly "Root > Child > Grandchild".